Several record panels use bare magic numbers. The recharge-record button checks people types 1 and 2, and the page bar divides the record count by a hard-coded 10. If the page size setting changes, the page count stops matching the rows shown. These checks should use the named people types and the panel's configured page size, so paging stays consistent and the intent is readable.

Right now this panel turns on mChargeRecordButton when mParam.Peopletype is 1 or 2. The comment only restates Peopletype 1 or 2, and the code only has raw integers. RefreshPageSetView works out the page count as Mathf.CeilToInt(count / 10f). The request side pages by PAGE_CONTENT, so the literal 10 is a second copy of that value. Nothing ties the two together. If PAGE_CONTENT changes, the pager shows the wrong number of pages.

I'll compare against (int)E_USER_PEOPLE_TYPE.STUDENT and PARENT. I'll divide by (float)PAGE_CONTENT, and the cast is needed so the division isn't done on integers before CeilToInt. The sibling panels have the same pattern, so I'll fix them the same way and drop their "must stay equal to PAGE_CONTENT" comments. A test should pin down that 25 records give 3 pages, 0 records give 0 pages, and an exact multiple of PAGE_CONTENT gives no extra page. It should also check that the button shows only for the student and parent types.